Several game flows are missing from the game logic. On the options screen the music and sound sliders show the stored levels but moving them changes nothing. During play there is no way to pause, to resume from the pause screen, or to restart the level from it; a restart must begin fresh rather than pick up the kept game. Choosing a level on the level screen does not start it. When the saved data is reported as altered outside the game, nothing happens; all saves should be dropped. These gaps leave basic play and settings unusable.

The scrollbars are the simplest part. At start the code finds the tagged ScrollbarMusic and ScrollbarSFX and sets their Value from MusicLevel and SFXLevel, but nothing listens to them. The handlers that write the value back and push it to MasterAudio (PlaylistMasterVolume for music, MasterVolumeLevel for effects) live in the other part of the class. So here I only subscribe them to OnScroll. I subscribe after the initial Value is set, probably so that the startup assignment does not fire a handler while the scene is still being put together.

For pausing, the state is already spread over paused, gamepaused, gamepausescreen and MenuTransition. The existing repeatLevel only lets its buttons respond while the result or pause screen is up and no menu fade is running. I guard the new pause, resume and restart entry points the same way. Pause needs none of paused, gamepaused and MenuTransition to be set. Resume and restart need gamepaused with gamepausescreen equal to 1, and no paused or fade. That keeps a double press or a press during a fade from stacking states.

The game screens wait at x -300, so pausing slides PauseScreen to x 0, the same place as the completed screen, and gives it the focus through SetActiveMenu. It also stops the board's movement through controladorMapa.StopAllMovement, plays the click and lets the device sleep again with SleepTimeout.SystemSetting. Resume undoes each of these: the screen goes back to -300, the focus is cleared and NeverSleep is restored.

Restart is where the real catch is. The map controller's InitLevel replays the moves stored under the level's saved flag whenever that flag is set. So if repeatLevel simply rebuilt the level, the player would land back where they paused instead of at the start. I make the restart call removeSavedLevel for the current level and world first, then start repeatLevel, rather than giving repeatLevel a "fresh" parameter. repeatLevel also serves the result screen, and there the kept game should be gone anyway. I still need to check that removeSavedLevel clears the same keys InitLevel reads.

Starting a chosen level needs its own coroutine, because repeatLevel assumes we are already in the game view. The new one plays the click, marks MenuTransition and drops the menu focus. It then fades BlackTex up to alpha 0.6 at 0.8 per second, in the style of the fade that already closes out the file. Once dark, it writes any pending prefs (prefssave) and swaps MenuCamera for GameCamera and GUICamera. It parks ChooseLevelScreen at -5.74 and deactivates it, hides the menu butterfly, fills txtLevel and the localized world title, clears transMouseDown, and builds the board with InitLevel. Last, it resets the three pause flags, ends the transition, sets NeverSleep and fades back out. The alteration handler deletes all ObscuredPrefs and saves at once so nothing altered survives. Where it gets registered with ObscuredPrefs still needs a look.

Tests, using the scene content loader, should pin down several things. Moving the music and SFX scrollbars changes MusicLevel and SFXLevel and the MasterAudio volumes. Pause puts PauseScreen at x 0 and sets gamepaused, and is ignored while MenuTransition is true. Resume returns the screen to -300. Restart leaves no saved flag for the level, so the rebuilt board starts at its file layout. After starting a level the game camera is active and the menu camera is not, the level screen is inactive, and BlackScreen ends false. The alteration handler leaves the prefs empty.